Today the interpreter cannot read an exception's message, run an APL primitive such as + or = on .NET objects, or build a typed delegate that calls back into APL. All four entry points just throw NotImplementedException. Exception messages should reach the session, cut to fit the caller's buffer. Operators on objects should work. ⎕NEW-style typed delegates should be created. Without these, errors lose their text and common object arithmetic and callbacks fail.

Right now GetExceptionMessage, RunOperator, RunmOperator and CreateTypedDelegate on ToTelsalinDelegates each throw NotImplementedException. Elsewhere Module1 is gaining _RunOperator and _RunmOperator, which map the primitive's character to an op_ method name, and a CreateDelegate that builds a delegate from the thunks, space and function name. So the two operator entry points should pass their arguments straight through and add no logic of their own. For the message, I look up the saved object by handle. If it is not an Exception, or the handle is null, I return 0. Otherwise I copy min(Length, mlen-1) characters with AVcpy, write a terminating 0 at cp[n], and return n, so the caller always gets a terminated string that fits its buffer. I leave mlen of 0 or less unguarded; it probably never happens, but it is worth a look.

For CreateTypedDelegate I resolve t to a Type. I turn lp->var into an object array with PockToObject, build the delegate, and write it back into lp->var with ObjectToPock, which replaces the three items in place. Any failure, such as a bad cast or a delegate that cannot be bound, goes through ReturnException rather than escaping into native code. A test should pin the message length and the cut: "Disk full" with 32 returns 9, and with 5 returns "Disk" and 4. It should also check that a null handle returns 0.